The chart report and status-history test classes seed test rows for equipment named like T_EQP1 and delete them only at the start of each test. The delete pattern 'T_%' also matches any equipment ID that merely begins with "T", so running the tests can wipe real rows. Seeded rows also stay in the shared database after the run. The tests should remove only their own rows and leave nothing behind.

Today the constructor of EQPChartReportTests runs two deletes against CUST_EQP_INFO and CUST_EQP_TEMP_HIST with EQP_ID LIKE 'T_%', then inserts its fixtures. In LIKE, the underscore is a single-character wildcard, so the pattern means "T followed by at least one character". That covers every ID starting with T, not just our T_ prefix. Cleanup also happens only before a test. The last test's rows stay in the tables, and other screens or tests that read the same database can see them.

I'll escape the underscore as T\_%. The C# literal needs a doubled backslash to produce it. I'm relying on backslash being the LIKE escape character in our database. That is probably the default there, but I still need to confirm it, or else add an explicit ESCAPE clause. For cleanup after each test, I'll make the class implement IDisposable, since xUnit creates a fresh instance per test and disposes it afterward. I'll move the deletes into Dispose and have the constructor call Dispose first, so one delete routine runs both before and after. Deleting up front still guards against leftovers from a crashed earlier run. The file also needs to resolve IDisposable, so I'll check that System is imported. EQPStatusHistoryTests has the same problem with ALARM_HIST and gets the same treatment. A check worth making is that a row whose ID starts with T but lacks the underscore survives the cleanup, while all T_ rows are gone after a test.